When a PlayerControl lives in the same scene as the Player, for example in a level loaded on its own, the Player often fails to register. It logs "PlayerControl.instance is not initialized yet" and is left uncontrolled. A Player in the same scene should always find PlayerControl and hand over its references.

Today Player registers itself in OnEnable, while PlayerControl only sets its static instance in Start. OnEnable runs right after Awake for each object, and every Start comes later. So when both objects are created in the same scene load, the Player checks PlayerControl.instance before it has been set. It logs the error and never registers. Moving one side alone does not fix this. The whole Awake pass of a scene runs before any of its Start calls, so I set instance in PlayerControl's Awake and move the Player's handoff from OnEnable to Start. That ordering holds no matter which object comes first in the scene.

I also fix the class summary and the inline comment, which describe the old order. A test should load a scene that holds both the outdoor rig and a fresh PlayerControl, with instance cleared beforehand. It should then check that PlayerControl's stored Player is the rig's game object and that no errors were logged.